On the region pricing factor card, saving wipes out factor values the form did not edit. When the dialog opens for one set of factors, such as JZ01, every stored factor row for that price table, region, material, model and ZXJM is deleted, so an unrelated factor like JZ03 is lost. Saving should replace only the factors the dialog was opened with and leave every other factor's stored value untouched.

Right now the save handler builds a delete on XLXSJGBYZZ3 keyed only on JGBID, XSQYID, DTCLID, XLXHID and ZXJM. It then re-inserts rows from the text boxes, and those boxes only cover the factors passed in the TJYZList page parameter. Any factor that is stored for the same key but not in that list gets deleted and never put back. The comment above the delete even describes this as "replaces the whole set". That is the cause: the delete covers more than the insert.

I'll narrow the delete by also filtering XLXSJGBYZZ3_YZID to the factors in TJYZList. TZYZBJAInfo.GetYZIDList already turns the TJYZList string into IDs, and CMISproDataBase.GetWhereEqual builds the matching condition, so I'll reuse both rather than hand-building an IN clause. One option would be to delete row by row inside the insert loop, but one filtered delete keeps the structure simple. I still need to check what GetWhereEqual produces for an empty list, because the delete must not quietly widen or break when TJYZList is blank. I'll also update the comment to match the new behaviour.

A test should seed JZ01 and JZ03 rows for one key, save through the dialog with TJYZList holding only JZ01 and a new value of 1.2, and then assert that JZ01 reads 1.2 and JZ03 still reads 30.